When the PVE game reaches its reward step, the reward panel is opened with the current gaming data but shows nothing. The panel never fills itself from the data it is given. Filling the reward list can also crash when a level's rewards contain no experience or no gold entry. The panel should fill from the data it is opened with, so the reward step can be shown from a server reply or a resumed game, and it must not crash when either entry is missing.

UIPnlPVEReward has ShowContent, which fills the score labels and starts FillList, but nothing calls it when the module is shown. The new flow opens the panel for sub state 4 through ShowUIModule, passing the PVE_GamingData. So I am adding an OnShow override that calls base.OnShow, returns false if that fails, and otherwise passes values[0] as PVE_GamingData to ShowContent. The attribute-addition, last-addition, random-level-reward and sweep-detail panels get the same override.

FillList uses Find to pick out the experience and gold entries. Find returns null when there is no match. Both results are added to the head of the list unconditionally. The list then takes all rewards, and two RemoveAll passes read x.first on every element, including a null at the head, so they throw. Guarding the lambdas for null would work, but filtering the source is simpler: FindAll keeps the entries that are neither expReward nor goldReward. That is a reference comparison, assuming NestedPair does not overload equality, and it never dereferences anything. One behaviour differs: if a level carried two experience or two gold entries, only the one Find picked is excluded and the rest stay in the tail. The old RemoveAll dropped them all. I also still need to check how the foreach handles a null head entry. A test should cover rewards with no exp, with no gold, and with neither. It should check that the panel opens without throwing and that experience and gold are not listed twice.